The Cxc main menu prepares its document folders at startup, but the PDF account statements made by Crear_Pdf and sent by Enviar_Email do not go to the folder prepared for them. Statements should be written to, and attached from, that folder in every startup path.

At startup the menu builds several paths in strPath. For each one it checks System.IO.Directory.Exists and creates the folder if it is missing, swallowing errors in Try/Catch blocks such as sError2 and sError5. Then it reuses strPath for the next folder, for example the local SierraDocs\Cxc path built from CurDir or the server path built from modNomSvrSql. Crear_Pdf and Enviar_Email rely on mPathPdf, but it is probably never pointed at the folder created here, so the PDF is likely written to a default location and the email looks for the attachment in the wrong place.

I'll set mPathPdf right after each of the two blocks that prepare that folder, while strPath still holds its value and before it is reassigned. I add a trailing backslash because callers probably append only the file name; that concatenation still needs a look. Since both blocks need the assignment, it has to be made in each one. If folder creation failed silently, mPathPdf still points at the missing folder. A test should create a statement and check that the file lands in that folder and that Enviar_Email attaches it from there.